The SQL CLR converter class has grown a repetitive pattern: almost every conversion function builds its SqlString result in a named local and then returns that local on the next line. UnicodeToSaman also copies the input's Value into a variable that is used only once. This adds nothing and buries the real logic, which is the LCID and code page choices and the calls to the converter. I want the class tidied so each function reads directly as "convert, then return." Every function must keep exactly the same results: the same bytes, the same LCIDs and the same null behaviour.

Today each SQL function in SqlSamanConverter does the same thing. It creates a SamanConverter, runs one or two conversion calls, wraps the output in a new SqlString and stores it in a local with a descriptive name such as arabicText, samanText, lanlafen1256Text or unicodeText. Then it returns that local on the next line. In UnicodeToSaman there is one more step: unicodeText.Value goes into a string named unicode before it is passed to ToDbUnicode. None of these locals is read twice, checked or changed. They are one-step detours.

The cost is readability, not behaviour. The parts that matter are the LCID comments. One says that 1025 marks the bytes as code page 1256 Arabic. One says that 1033 gives code page 1252, which carries the Saman bytes unchanged. One says that only the collation LCID is set to 1025 while the text stays Unicode. These sit above a local declaration instead of the expression they describe. When the comment sits directly above a return of new SqlString(1025, SqlCompareOptions.None, raw, false), the link between the explanation and the result is immediate.

I'll return the constructor expression directly in every function and drop the pass-through local in UnicodeToSaman. I'll keep the intermediate variables that carry meaning, though: raw, unicode, lanlafen1256 and saman. They name the stages of a two-step conversion, and in the Saman-to-1256 paths they make clear that the text goes through Unicode first. Folding those calls into one nested expression would be shorter. It would also hide the order of FromDbUnicode and ToDbUnicode and the true/false flag each one gets, so I won't do that. I'm also not touching the per-call new SamanConverter(), because sharing an instance would be a real change in SQL CLR hosting.

The edge cases are the ones the code already has, and I must not move them. The byte-based functions still pass false as the last SqlString constructor argument, with the same LCIDs, 1025 and 1033. The string-based ones still use the single-argument constructor, except the one that passes 1025 as its second argument. Input Value is still read at the same point, so a SQL NULL argument raises SqlNullValueException just as the existing comment says. Whether NULL should instead pass through is a separate question that still needs a look. GetNonUnicodeBytes is still called on the same inputs in SamanToArabic and ArabicToSaman.

The same tidy-up fits the shared helper GetLibrarySetting, which stores the appSettings lookup in a local only to return it. I'll return the null-conditional lookup directly there too, so a missing key still gives null. While I'm there I'll fix its XML doc. The summary says it reads from an assembly file (exe or dll), but the method maps a config file, so it should describe a library's config file (X.dll.config) and call the parameter the path of that file. Callers probably pass the config path already, but that is worth confirming.

A test should pin down that nothing observable changes. For SamanToArabic and ArabicToSaman, it should check the returned LCID (1025 and 1033 respectively) and that GetNonUnicodeBytes on the result matches the converter's raw output. For the Unicode and 1256 functions, it should compare the returned Value against direct SamanConverter calls with the same flags, and round-trip some Saman text through the 1256 form and back. The function whose comment says only the collation LCID is set should keep LCID 1025 with Unicode text. Finally, a NULL input to any Value-reading function should still throw SqlNullValueException.